The Utility › Assign HydroID command has no test that covers running it on a layer picked in its dialog. Add one. It should check that when every feature starts with HydroID 0, each feature in the chosen layer ends up with a distinct new HydroID, and that those IDs run consecutively up to the last ID recorded for the workspace. That way regressions in ID numbering get caught.

The existing AssignIDsTests covers IDs being assigned across subbasins and rivers and checks that they are distinct. Nothing exercises the Assign HydroID menu item itself, which opens a geoprocessing dialog and runs AssignHydroID_archydro on whatever layers the user selects. I'll build a fresh map with a "River" polyline layer holding three reaches, all with HYDROID 0. I'll answer the dialog's in_layers parameter with "River" through DialogWatcher and BatchTests.Answer, and check that the final message from TestHost.Click contains "Succeeded: AssignHydroID_archydro".

Checking distinctness alone would be weak. The stronger contract is that new IDs come from the workspace's counter. So after the run I open the ApUniqueID table from the feature class's workspace, read LASTID from its first row, and assert that the sorted HYDROID values are exactly lastID−2, lastID−1 and lastID. I assume the table holds one relevant row; that probably needs a look if it keys rows by type. BatchTests.Values returns objects, so I convert each with CInt before ordering. Feature order is not guaranteed, which is why I sort instead of comparing positions.